The per-part test helpers for the chapter games keep their own copies of the same scene-building code. Each has its own way to start a chapter game scene with its play list, to add a component whose fields are set before Awake, and to build a life counter. Part 3's copy duplicates part 2's almost line for line. The copies have already drifted apart in names and in details. The part 3 helper should keep only what is really particular to it, which is the match-3 board, and rely on the shared test host for everything else, so that a fix to scene setup is made once.

Today ChapterPart3Scene has four helpers. Begin builds the scene name "cap{chapter}game{level}", starts it through Host and installs a chapter play list made of the PLAYLIST action followed by a NONE placeholder. Lives builds a LifeHUD by hand: it deactivates the object, fills the hearts array with sprites from Host.Sprite and then reactivates it. Make creates a named object under an optional parent, keeps it inactive while the setup delegate runs, and then turns it on. Board uses Make twice, once for the CandyCrushGame and once for its DefaultCandyGenerator. Part 2 has near-identical versions of these, and part 1 has its own Start, Add, Set and Get. That is the duplication I am removing.

Host is gaining ChapterGame, two Make overloads, Lives and more. I could leave thin wrappers in ChapterPart3Scene that forward to Host, but that keeps two names for one thing. I would rather delete the local copies and have callers use Host directly. Inside Board, the two Make calls become Host.Make. The InterfacePlayList using is no longer needed here once Begin is gone.

There is one behavioural difference to watch. Host.Make restores the object's previous active state instead of forcing it active. For a freshly created GameObject that state is active, so nothing changes for the board. Host.Lives builds hearts as bare SpriteRenderers instead of going through Host.Sprite. Its summary says the hearts have no collider, so I expect nothing to be clicked or contacted through them, but part 3 tests that rely on heart positions still need a look. Host.Make's setup parameter is now optional, which does not affect existing calls.

Every part 3 test that calls ChapterPart3Scene.Begin, Lives or Make has to switch to Host.ChapterGame, Host.Lives or Host.Make. The Host additions have to land together with this one, or the build breaks. The existing part 3 tests are the check. They should still pass unchanged in outcome, with the board wired and the generator's prefabs set before Awake, and the chapter list positioned at chapter minus one.